The coroutine that runs after the game scene is loaded additively is called `dummy`. The name does not say that it waits a frame and then shows the HUD, so readers have to open it to learn its job. It needs a descriptive name, and the nearby comment should refer to it by that name.

In `UIObjects`, the menu-to-game path calls `audioScript.MenuToGame()`, disables all buttons, loads the "Game" scene additively and then starts a coroutine named `dummy`. That coroutine yields one frame, because an additively loaded scene only exists from the next frame, and then goes on with HUD setup, starting with a check on `multiplierCoroutine`. The name `dummy` suggests a placeholder or throwaway routine, which is misleading. Even the comment above the call has to explain what `dummy` waits for. I'm renaming it to `EnterGame`, which names its role as the step that finishes entering the game, and I'm updating the comment to match.

The rename changes no behaviour. The frame wait and the body stay as they are. The call is `StartCoroutine(dummy())`, a direct method reference rather than a string, so the compiler will catch any missed caller. I still need to search for any string-based `StartCoroutine("dummy")` or `StopCoroutine("dummy")` uses, because those would fail silently. I also need to check for inspector or animation event bindings that point at the old name. No new test is needed, but a quick play-through should confirm the HUD still appears after the scene loads.